Several places in the media player helper code wrap values in casts that do nothing, for example `(Int32)` on the overlay ad option fields and `(IntPtr)` on `_pMediaItemsArray` before pointer arithmetic or native calls. These casts produce redundant-cast warnings and make the interop code harder to read, because a reader cannot tell whether a conversion is real. The goal is to remove the needless casts so the code reads plainly and builds without that noise. The generated overlay settings, pointer offsets and native player calls must behave exactly as they do now.

The overlay block copies several fields of `OverlayAdOptions[0]` into a local `Int32` and then calls `ToString()` on it. Position, Offsettop, OffsetLeft, Width, Transparency, FontR, FontG and FontSize are each wrapped in `(Int32)`. Height and FontB sit in the same block without a cast and assign straight into an `int`/`Int32`. That suggests these fields are probably already `int`, so the casts on their neighbours do nothing. The media item code does the same thing with `_pMediaItemsArray`. It wraps it in `(IntPtr)` before `ToInt64()` in the fill loop, in `getItem` and in the two loops that read items back. It wraps it again when passing it to `NativeMethods.VideoPlayer`. That field is probably declared as `IntPtr`, which would make those casts identity conversions too.

So nothing here is a functional defect. It is noise: analyzers flag every one of these casts as redundant. In interop code a cast usually signals a real conversion, so a reader has to stop and ask why `_pMediaItemsArray` needs turning into an `IntPtr` at all. Removing them makes the remaining conversions stand out. The same kind of cleanup is going on elsewhere in the namespace, for example the `Bitmap` casts on `PicArray` and `KiCut` and the `(int)` casts on `pWidth`/`pHeight`.

I will simply delete the casts rather than restructure anything. I could also tidy the round trip `int.Parse(overlayPosition.ToString())` into `position`, or drop the intermediate locals entirely, but that changes the shape of the code beyond removing redundant conversions and is better done separately. The goal is a change whose compiled meaning is the same.

The main risk is a field that is not actually `int`. If Position or FontSize were an enum, a `long`, a `uint` or a `double`, the cast would be doing real work and removing it would stop the build. A `short` or `byte` would still convert implicitly and behave the same. So before dropping each `(Int32)` I need to check the declared types on the overlay options struct. I also need to confirm that `_pMediaItemsArray` is an `IntPtr` and not an `int`, a `long` or an object holding a boxed pointer. Any of those would make the cast meaningful or change which `ToInt64` is called. The compiler will catch most of these cases, but a boxed `object` would fail to compile too, so a clean build is a good first check.

The offset arithmetic stays as it is: `ToInt64()` plus `Cbsize * ii` in the fill loop, and plus `Marshal.SizeOf(typeof(MediaItem))` times the index in the readers. Only the wrapper around the base pointer goes away, so the addresses computed are identical. The `VideoPlayer` call keeps its other arguments unchanged. Other casts elsewhere in this file, such as the `(MediaItem)` on `Marshal.PtrToStructure`, are needed because that overload returns `object`, so I will leave them alone.

For verification, the project should compile with no new errors and fewer redundant-cast warnings. A useful regression check builds the overlay XML from a known `OverlayAdOptions` entry and compares the position, offsets, size, transparency, colour and font values with the output before the change. Another fills the media item array, reads each entry back through `getItem`, and confirms that MediaStartPos and MediaEndPos round-trip unchanged, which pins down the pointer offsets.